The SQL Server date range check in ConvertOutputValue compares every DateTime result against an upper bound that is DateTime.MaxValue. No DateTime can be later than that, so the upper half of the check never fires. The comments also suggest the code guards both ends of a range. The check should state only what it actually enforces, which is dates before 1753-01-01. Output values must keep behaving the same.

Today the static constructor sets MaxDateTime to DateTime.MaxValue and MinDateTime to 1753-01-01. ConvertOutputValue rejects or nulls a DateTime when StringUtil.IsAfter(dt, MaxDateTime) or StringUtil.IsBefore(dt, MinDateTime) is true. The IsAfter branch can never be taken, probably, because nothing lies past 9999-12-31 23:59:59.9999999. It only makes it look as though there are two limits to maintain. I could try to make the upper limit meaningful, for example by tightening it to a smaller SQL Server maximum. That would change behaviour on the last day of year 9999, and nothing asks for that. So I drop the field and the IsAfter call, and I keep IsBefore with MinDateTime untouched. I rewrite the comments in the static constructor and at the check so they describe a lower bound only and explain why there is no upper one.

The NullInvalidDatesFlag handling keeps its current logic. A date before 1753 becomes null when the flag is set and raises an error otherwise. The same dead upper check exists in the other SqlServerDataAccess classes, which use ConvertValue with MaxDateTime or MaxDate, so I remove it there too. Tests should cover three cases. A DateTime.MaxValue result passes through unchanged. A date of 1753-01-01 passes. A date one tick before it is nulled with the flag and throws without it.